The duplicate-key test only checks that an exact repeat of a FlightStatisticsView key is refused. It does not show that rows differing in any one of the three key values are accepted. The test should pin down that only a full three-part key match is rejected, so a single-column key cannot slip through.

Today SecondEntityWithSameKeyIsRefused adds Row(0, 12, 9, 21) to a fresh DatabaseEntities context. It then expects AddToFlightStatisticsViews to throw InvalidOperationException for Row(0, 12, 9, 30). Only the fourth value differs, so the test shows that a non-key value does not escape the identity check. It says nothing about the key itself. If the mapping keyed on just one column, or on two, this test would still pass, and legitimate rows that share part of a key would be refused in practice.

I am extending the same test rather than writing new ones. The point is the contrast within one context. I will add three more rows before the expected failure, each changing exactly one of the first three values: Row(1, 12, 9, 21), Row(0, 13, 9, 21) and Row(0, 12, 10, 21). These must be accepted, and the final Row(0, 12, 9, 30) must still throw. I will rename the test to say the entity is refused only when all three key values repeat.